In question texts, a circleTwoMedium picture shows as the blank sprite instead of its counted image. A package whose count comes from a variable above 9, as in "XPACKAGE1" with X=12, also swallows the character before the letter. Both should render correctly.

The list of big categories holds "cicrleTwoMedium", a misspelling. Any question asking for circleTwoMedium probably never matches it and falls back to the blank sprite. Correcting the spelling in that list is enough.

The package path has a different fault. It decides how much text to cut before PACKAGE by testing count > 9. A variable letter resolving to 12 is one character, but it crosses that threshold, so catId - 2 removes the letter plus the space before it. The old comment even describes that behaviour. The count's value is the wrong thing to test; what matters is how many characters the count took up. So I'll set a flag only where a second literal digit is parsed, and cut two characters only then. A single digit or a variable letter stays one character.

A test should format "Count PICTURE0 in XPACKAGE1" with X set to "12". It should assert that the picture sprite is named circleTwoMedium1, and that the text ends with " in " followed by the bagLarge12 sprite, so the space is kept.